After logging in, a game saved while the server's file list is still loading, or while the player is still being asked whether to pull or push, can push at once and delete or overwrite server files. No automatic push should happen until the player has chosen.

Today LoadFilesCoroutine fetches the server's list, compares it with CheckForDifferencesCoroutine and, if they differ, asks the player what to do. The delayed push coroutine only waits for activeOperationsCount to reach zero and then calls Push. A save made during that window, or while the choice is still open, probably mirrors the local state onto the server. That would remove files the player meant to pull back. I'll add a pushesLocked flag. It is set when loading starts and cleared on the error path, so pushes still work when the server can't be reached. After the comparison it takes the value of differenceFound. The delayed push then stops without pushing whenever the flag is set. I prefer this to just waiting longer: activeOperationsCount falls to zero well before the player decides.

The pull and push choice handlers probably need to clear the flag; that still needs a look. The test should log in by hand instead of using LogIn, so it can call PushNew while the local file is missing. After a few frames it clicks pullButton and checks that the restored file matches what was pushed.